Touches that start before a screen appears are acted on by that screen. If a finger is held down while a level loads, the camera intro can be skipped before it ever shows. A finger still on the screen when a race ends closes the end-race popup at once, so the player never sees their placing. Both screens should react only to touches meant for them. The intro should always show after loading, and the popup should stay up until its display time or until a fresh tap. Tests should cover both cases.

Right now `CameraIntro.Update` adds to `m_Timer` on every frame, including the frames while the loading window is still up. By the time the intro appears, `m_Timer` may already be past `m_DisplayMinTime`, so any finger that is down skips it straight away. `EndRacePopup.WindowIdle` closes the popup when `Input.touchCount > 0` and also on `m_InputDone`, so a finger left down from the throttle closes it on its first idle frame.

For the intro, I will only advance the timer while `m_AnimatorCallback.enabled`. That flag tracks whether the intro is actually running, so I don't need to hook the loading window's close or reset the timer from outside. For the popup, I will drop the raw `touchCount` check and rely only on the release-then-touch path. I will also clear `m_InputRelease` and `m_InputDone` in `SetInfo`, so a release or tap from an earlier showing does not carry into the next one.

The tests need to reproduce the held finger. In `APausedRaceRestarts`, I pass a callback to `StartLevel` that puts touch 2 down during loading. I then step the engine, capped at 300 frames, until the loading window is gone. At that point I assert that `m_IntroAnimatorInstance` exists and is active, and only then lift the finger. In the lap test, I press touch 2 after the throttle and keep it down through the finish. Once the second-place popup shows, I advance 4 seconds and assert it is still `Idle`. I should confirm that 4 seconds is under the popup's display time. Otherwise the test would pass only because the timer had not yet run out, or fail for the wrong reason.